The records overlay on a race tab is not properly covered. Ticking the "all records" box should show every record type for the event from the records database, and the second box should show just one record. This matters because official records are shown on air.

I want a G5 test that opens the "100 M U" tab, whose event has record types RCMM and RIMM for the 100 m SM, and checks what the REK layer shows. First it presses Ck_RK, which should list both records. Then it clears Ck_RK and presses CK_RK2, which should show only "ERMM|9.99|". The records have to come from the sample's sigmarecord, so I set IsDBSigmaNoRecords to False. I also call load_OpzioniRecord and load_OfficialRecordsObj, because that is what saving the records options does. Without that reload, the cached record objects probably still reflect the no-records setting.

The setting is global, so a finally block resets it to True and closes the tabs. That keeps later tests independent. The G7 suite gets a similar record test of its own.